Under CSA S16-19, the pull-out area Ap used for shear studs in ribbed steel deck comes out wrong in two of the geometry cases. It is wrong for short studs (sii) and for studs taller than deck_wr/4 + deckHeight (siv). This gives incorrect stud capacities, and the values should match the standard's formulas.

In the sii branch, Ap is computed as √2·L·(2L·wr/2), a product where the term should be a sum. The standard's area is √2·L·(2L + wr/2), so the multiplication sign is a typo and should be a plus. In the siv branch the expression √2·(4L² − 4Lh + 2h² + h·wr/2) carries an extra leading factor of 4, which inflates the area fourfold. I'll fix only the base expressions. The additions for studsPerRib == 2 that follow each base area stay as they are, and the other branches already appear to follow the same pattern, though they still need a look against the code.

A test should drive both branches through the UI with CSA S16-19 selected. With a 2 in high, 6 in wide rib and the default 4.5 in stud, the siv condition holds (4.5 > 3.5 and ≤ 4.5), so Ap should equal the siv formula. Typing 3 in the stud length should move the case to sii (3 ≤ 4.5 and ≤ 3.5), where Ap should equal √2·3·(6 + 3).